The document package details view model does not build. Two calls pass named arguments that no longer match the parameter names they target: the delete command's enable condition and the page size of the package search request. The goal is for it to compile with the current signatures, with the same behaviour.

The delete command is built through BuildPageVmCommand with a named execCondition argument. That method's optional condition parameter is called canExecute, so the compiler cannot bind the name. The refresh path after a package action builds a SearchDocumentPackagesAdvancedRequest with page: 1 and pageSize: 20. The constructor's size parameter is probably perPage now, which matches the naming used across the builder contexts, but I should confirm that against the request type. Renaming the arguments keeps the call sites readable. Dropping the names and relying on position would also compile, but it would hide what the lambda and the 20 mean.

Nothing else in this view model should need to change. The condition still only gates the delete command on DeleteEnabled, and the search still asks for page 1 with 20 items filtered by UcmPackageId. Other view models that call these APIs with old argument names probably need the same fix, so I should search the solution for execCondition and pageSize. A successful build is the main check. Beyond that, a test could confirm that the delete command does nothing while DeleteEnabled is false, and that the refresh request carries perPage 20 and the package's UcmPackageId.